The step-count setting in the LormeTix tracer test constructor starts from a bare literal 5. Other code probably defines a default for the step count alongside its limits, so this literal could drift from it. The constructor should start from that shared default so the two can't disagree. While in this area, the hold-time reader and writer in the load and save paths use a one-letter local name, `h`. It should read clearly.

The constructor sets holdTime from CreateDefaultHoldTime(), but it sets stepCount to a hard-coded 5. It also sets issuedCount to -1, so the setting reads as changed until it is first collected. The hold time already comes from a single source, and the step count should too. StepCountTraits appears to be the place where step-count facts live. I expect it carries a DefaultValue, which I still need to confirm, along with whatever clipping SetStepCount applies. Pointing the field at StepCountTraits.DefaultValue keeps the default next to those rules. The alternatives are a local constant or a call through SetStepCount. A local constant would just move the duplication somewhere else. Calling SetStepCount from the constructor would run validation logic during construction, which I'd rather not do. I also need to check that the default is already within the clipped range, so the -1 sentinel logic behaves exactly as before.

The rest is a rename only. In the load path and the save path, the IElementReader and IElementWriter for HoldTime become `hold` instead of `h`, so they line up with the neighbouring `count` variable. The load path still skips SetHoldTime when the hold entry is absent. The save path still writes the hold time unconditionally. A test should pin that a freshly constructed instance reports the traits default for the step count, and that a save followed by a load round-trips both hold time and step count unchanged.